The using directives at the top of this syncing file are stale. Several imported namespaces are no longer used, or no longer exist after a namespace reorganisation, and a needed units namespace is missing. The file should compile cleanly with only the imports it actually uses.

The file, in Integration.Concepts.Syncing, imports a long list of namespaces: ParameterModel, ParameterComponents, ImpactAnalysis, FailureHandling, the SyncOverview namespaces (including the Depreciated one), Configuration, ParameterUpdate and Infrastructure.Debugging. Other files in this reorganisation gain imports of Integration.Concepts.Components.DataModel, and one swaps Infrastructure.FormattingHelpers for Integration.Concepts.ElementData. Some of these namespaces have probably been moved or renamed, so stale imports here would break the build or at least add clutter. I will drop the unused ones and add Infrastructure.Units, which the code probably needs for unit types.

I could re-point each old import to its new namespace. That only makes sense if the file still uses those types, though, and trimming to what is referenced is cleaner. I still need to check that no remaining reference (for example a ParameterModel type or a Debugging helper) depends on a removed import. Also, Units may have been reached indirectly before. There is no behaviour to test; a clean build with no missing-type errors is the check.